Severed zombie limbs and heads fly off in odd directions. They drift sideways or even fall upward while they spin, instead of arcing up and dropping straight down. The fall should look like gravity no matter how the piece is rotated.

In the update of Data_断肢主属性, the root transform moves horizontally by X速度. The child 图像 is then moved by Y速度 in Space.Self and spun by R速度 in Space.Self. Y速度 drops by 16 per second times the game speed, acting as gravity. Because the Y step uses the image's own axes, and that same image keeps rotating, "up" turns with the spin. The rise and fall therefore point wherever the limb happens to face. That is the cause of the wild paths.

The fix is to do the Y translation in Space.World so it stays screen-vertical. The rotation stays local, since spinning about its own axis is what we want. Moving the rotation onto the root is another option I considered. I don't take it, because it would also rotate the root's X motion.

Translate does not apply scale in either space, so 尺寸 still sets the distance as before. Any parent rotation or mirroring of the root should probably be checked, because world Y ignores it.

A test should spawn limbs through the sandbox zombie scenario. It should check that a spinning limb's world y first rises and then falls, whatever its rotation.